On the login form, the area selection field currently uses a picker that does not fit how regions should be chosen. The field should use the other region-choosing control instead, so users pick their area the way the rest of the application now expects.

Right now the login form's designer code creates AreaSelectionBtn as a BGAreaSelection, and the field is declared with that type. The form also has a PlatformAllAreaRepository field, which suggests the area data comes from the platform's region table. I want the same slot in the form to host the BGChooseAddiaion control from the same Controls namespace. That name is unclear, but it is the control the wider rework probably targets.

Only the type changes. I keep the field name AreaSelectionBtn so that code wired to it elsewhere keeps compiling, and both the construction in InitializeComponent and the field declaration have to switch together. I still need to check that BGChooseAddiaion offers the same members the form uses, such as its events and value properties. Otherwise the property setters in the designer or the handlers in the code-behind will break. A test should confirm that the form builds and that picking an area still reaches the login flow.